When an update prefetch for one offer is still downloading and a newer offer arrives, the new request is joined to the old download. The stale download can then finish and be marked as the ready update. Prefetching should always end up with the update for the offer asked for last. An older offer must never be installed in its place.

Today PrefetchAsync, under lock(this), hands back the running _prefetch task whenever it has not completed. It does this no matter which offer that task is downloading. So if info changes while a download is in flight, the caller gets the old task. When DownloadPrefetchAsync for the old offer finishes, it sets Ready to that old info under the same lock. I'd rather not cancel the old task, because the prefetch runs with CancellationToken.None on purpose, so it is not tied to a caller. Instead I'll record which offer the current prefetch belongs to, by its Sha256, in a field written under the lock. A task is joined only when it is still running and its hash matches the new request. Otherwise a new download starts and the recorded hash is replaced.

The other half sits where Ready is set. A download that finishes after a newer offer was requested has to see that the recorded hash no longer matches its own. In that case it returns false and leaves Ready alone. Two offers with the same Sha256 are treated as the same offer, which seems right. The abandoned download still runs to the end, so I should probably check that its file does not collide with the newer one on disk. A test should request offer A and then B while A is still in flight, then assert that Ready ends up as B and that A's completion reports false.